The byte-backed enum that holds the kind of tachograph equipment a card reports has an unreadable name, 돎.덶. It appears in card-type detection, in the reader slot state, in the card reader services and in the EquipmentType display code. Anyone reading TachographCardDownloader.GetCardType or Download cannot tell from the type what kind of value flows through. The type should carry a readable name that says it is the equipment kind, so call sites explain themselves. Values and behaviour must stay exactly as they are.

GetCardType reads the first byte of the application identification file and maps it to a member of 돎.덶. Values 1 through 7 go to seven members, and anything else goes to the default member 덷. Download compares the result with 돎.덶.돎 and, if it matches, calls ExportCard and returns. The code works. The trouble is only that the type name tells a reader nothing. The slot documentation elsewhere already calls these values "the equipment type the card reports", so EquipmentKind fits the existing wording.

I'm renaming only the enum type, not its members. Renaming the members (덷, 돎, 돖 and the rest) would be a bigger, riskier job. It would need agreed meanings for all 21 entries, and the switch in EquipmentType already ties each member to a display string. A type rename is mechanical and cannot change behaviour. The enum stays byte-backed with the same member order, and the 0xFF cast used for the "Connected" slot state is unaffected.

Every reference has to move in the same change, or the build breaks. That covers the enum declaration, GetCardType and Download, the slot class and its constants in bbeDriverCardSlot, aCardReader, bbgCardReader with its constructor and CardType property, the CardKind properties, EquipmentType.Value and its switch, and the doc comments that name the type. A project-wide search for the old identifier should come back empty afterwards. Nothing new needs testing. Existing tests should still see GetCardType return the same member for bytes 1–7 and the default for other bytes, and Download should still take the ExportCard path for byte 1.